Scripts that import the AR texture code as a namespace and use the Image Target type by its short name do not compile today, because that type sits nested inside the ARTexture component class. Make the type reachable that way, without changing how the component behaves.

Right now `ARTexture` is a MonoBehaviour in namespace `RalmeVan`, with `ARTransformTar` nested inside it. `ARTransformTar` pairs a `TrackableBehaviour` with the `GameObject` array shown on it. Its full name is `RalmeVan.ARTexture.ARTransformTar`, but `RalmeVan.ARTexture` is a class, not a namespace. Callers that write `using RalmeVan.ARTexture;` and then say `ARTransformTar` probably fail to build. I would rather make the file match how it is consumed than rewrite each caller to qualify through the class. So I put the file in namespace `RalmeVan.ARTexture` and make `ARTransformTar` a top-level class there. Its fully qualified name stays the same, so code that already spells it out keeps working.

The component class keeps the name `ARTexture`, which now matches its enclosing namespace. Inside that namespace the simple name still resolves to the class, and the `mTexttool`/`mImgTool` aliases at the top of the file stay fully qualified. Other code in plain `RalmeVan` that names `ARTexture` unqualified may now resolve to the namespace instead of the class, so that still needs a look. A test should build against the imported namespace, create an `ARTransformTar` with a target and objects, and check that the component's texture-setting behaviour is unchanged.